The suicide bomber ability's detonation code is hard to read and review. It uses numbered temporaries for the lightning effect and for positions, plus a throwaway alias for the unit being damaged. This noise hides the simple logic: spawn one flash, then damage every living opposing unit within 4.25 units, scaled by 1 minus armor. I want this method cleaned up, in step with the other ability scripts getting the same treatment, so future balance edits are easier. Gameplay must not change: same radius, same damage and truncation, same effect placement and lifetime.

When the bomber goes off, the method branches on playerAbility. Each branch instantiates lightningAnim, parents it to the bomber, scales it by 0.3, places it at local (0, 10, -100), and schedules it for destruction after 1.5 seconds. It then walks the opposing unit list (EnemyUnits for the player side, PlayerUnits otherwise). It skips null entries and units at zero or fewer hit points, and hits anything whose distance to the bomber is under 4.25. The hit subtracts the truncated int of damage times (1 minus armor). The logic is fine. What gets in the way is the naming: gameObject and gameObject2 for the same kind of flash, position through position4 copied into locals only to be compared once, and creature or creature2 existing just to do the subtraction. It is unclear why the positions and the alias were written as separate temporaries, since none of them is used twice.

I am not changing behaviour, only making the intent readable. Since each branch has its own scope, both flashes can be called effect. That matches the name I am using in the healing aura and mech lightning scripts. Storm strike is different: there I use arrivalEffect and departureEffect, because it really does have two distinct flashes. The distance check can read the two transform positions inline in Vector3.Distance, because neither position is used anywhere else. The damage can be applied straight through the list indexer, which drops the alias.

Going through the indexer needs one check. Creature has a transform and is stored in a list the code null-checks against, so it is almost certainly a reference type. Writing currentHitPoints through EnemyUnits[i] therefore changes the same object the alias did. If it were a struct, the compiler would refuse the assignment outright instead of quietly changing behaviour, so there is no silent risk either way.

I am also dropping the explicit (float) cast on this.damage. If damage is an int, multiplying it by the float (1f - armor) already promotes it to float. If it is already a float, the cast did nothing. In both cases the product and the final (int) truncation stay the same, so the existing comment still holds: 500 damage against 0.3 armor removes 350, and armor 1 removes nothing. I am keeping that comment exactly where it is. The matching healing aura cleanup drops the (float) cast when adding healAmount into the HealingDone totals, which is just an implicit widening.

Edge cases to keep as they are: the strict less-than on 4.25, the skip on non-positive hit points, and the fact that the bomber never checks itself because it only scans the opposing list. I am deliberately not reshaping the nested null and hit-point checks or merging the two near-identical branches. That would be a bigger change than this pass calls for, and it would make behavioural equivalence harder to confirm. Whatever the hidden lines at the top of the method do before the branch stays untouched.

A test should pin the outcome rather than the structure. With known damage and armor values, a unit placed just inside the radius loses exactly the truncated scaled amount. A unit at or beyond 4.25, a dead unit, and a null slot are all left alone. This must hold for both the player and enemy branches. The spawned effect should end up parented to the bomber with scale 0.3 and local position (0, 10, -100). Running the same checks before and after this cleanup should give identical results.